RemotePlayer carries some small readability debt. Init sets up a local for the dartboard transform that nothing ever reads, and the camera-follow code calls the camera controller by a terse two-letter name. Tidy these up so the class is easier to read, with no change in behaviour.

In Init, after calling base.Init, the code reads match.ui.dartboard.transform into a local named dartBoardPos and never uses it. It then goes on to capture marker.position into remoteStartingPosition and remotePointingPosition. I'll drop the unused local. It only reads a property and assigns it, so nothing observable depends on it. Any side effects of the property getter are probably nil, but I'll glance at it to be sure.

In the camera-follow method, match.ui.cameraController is held in a local called cc. It is used twice: once for SetTarget and once to fetch the Camera's fieldOfView. Renaming it to cameraController makes the SetTarget call line self-explanatory. I'm keeping the local rather than inlining match.ui.cameraController twice, which avoids a repeated lookup chain. The displacement math, pos, and all arguments stay identical. No tests need to change. A compile check is enough, since the behaviour is the same.